The build editor GUI keeps its help-overlay toggle in a private field named Qbool. The name says nothing about what the field controls, so anyone reading OnGUI or the layout code has to trace its uses to learn that it switches the help overlay. It should be renamed to say what it does, with no change in behaviour.

Today the private bool Qbool on BuildEditorGui decides whether OnGUI draws the nine help-overlay rectangles in DescCoor using DescPic and TexCoor. It is flipped when the toggleRect button is clicked, and that click also sets toolbarInt to 8. A comment in the layout code that fills DescCoor also names it. The name is unclear, so the fix is a plain rename to showHelp. I will update the declaration, the check in OnGUI, the toggle in the toggleRect handler, and the comment, so the comment still matches the field it mentions. I will not add a property or an enum, because a single private bool read and written in only these places does not need one.

Because the field is private and not serialized under that name, the rename should not break anything in other classes or in saved scene data. Even so, I should search the project for any other use of Qbool, such as reflection or string lookups, to be sure. Behaviour stays the same: the overlay is still drawn before the buttons so they sit on top of it, and the toggle still sets toolbarInt to 8. A quick manual check that the button still shows and hides the overlay is enough here.